The region-selection form that follows the cursor with a magnifying loupe and a size tip is hard to read. Its fields and locals have names like `windowmouse`, `moush`, `gizmosX` and `gizmosY` that say nothing about what they hold. The tip-positioning code also reads the mouse position into a variable and never uses it. I'd like this part of the form cleaned up so the names say what each value is: the raw cursor position, the scaled cursor position, and the loupe's left and top. Loupe placement, magnified capture and tip placement must behave exactly as they do now.

Each update, the form reads the cursor with `ImageTools.GetCursorPosition()` into the field `windowmouse` and finds the screen under it. It copies that point into a local `moush` and divides both coordinates by `highestScaling`. It then sets `gizmosX` and `gizmosY` from the scaled point. By default they sit 10 pixels right of and below the cursor, but if the raw cursor is within 100 pixels of the screen's right or bottom edge they move 110 pixels back instead. Under `loupelock` those values become the loupe window's `Left` and `Top`. A 20×20 region around the raw cursor is captured and magnified into `LoupeImage`. Later, the floating size tip is offset from the same two values, 20 across and 125 down.

Nothing here is broken. The problem is that the names hide this logic. "gizmos" gives no hint that the values are the loupe window's screen coordinates. "windowmouse" suggests a window-relative position, but it is the raw cursor position used for the screen test and the capture rectangle. "moush" gives no sign that it holds the DPI-scaled copy. In the tip code, `var p = Mouse.GetPosition(this)` is computed and never read, which makes a reader wonder whether the tip is meant to follow `p`. So I'll rename these to describe their roles and delete the dead read, without changing any arithmetic or conditions.

I could go further and merge the four `if` blocks into clamping expressions, or compute placement from the DPI-aware screen bounds. That would change behaviour in subtle ways, though. The blocks run in sequence, so an edge-near cursor first gets +10 and is then overwritten with -110. Also, the result of `DpiHelper.GetDpiScalingForMonitor(screen)` is currently discarded. Both are worth a separate look, but mixing them into a rename would make a reviewer check semantics along with naming. I'll keep the structure exactly as it is.

The one small change beyond naming is at `Screen.FromPoint`. Today it builds a new `Point` from `windowmouse.X` and `windowmouse.Y`. That is the same type as the field, so passing the renamed field directly gives the same value. The copy into the scaled local also needs care. `Point` is a value type here, so assigning the cursor point to a local and then changing that local's X and Y leaves the field untouched. That matters because the screen-bounds tests and the capture rectangle must keep using the unscaled cursor while the loupe position uses the scaled one. Dropping `Mouse.GetPosition(this)` is a plain read whose result is unused, so removing it should have no effect.

All the renamed fields are private. Any other uses would be in this same class, but I still need to search the whole file so no reference to the old names is missed. The compiler will catch any I miss. I don't expect anything outside the class to change.

A useful test would pin down loupe placement against a fixed screen rectangle and scaling factor. A cursor in the middle should put the loupe 10 pixels right and below the scaled point. A cursor within 100 pixels of the right or bottom edge should get the -110 offset on that axis. The capture rectangle should stay centred on the unscaled cursor. The tip offsets should stay at +20 and +125 from the loupe's position. If this logic isn't reachable from a test, a manual check on a scaled display, moving the cursor to each edge, should show no visible difference.